The star rating row places both empty and filled stars with a vertical offset based on a hard-coded pixel value, not the star size. If the star size changes, the stars sit in the wrong place. Their vertical position should follow the actual star dimensions.

When the star row is laid out, both the empty-star background images and the filled stars get their y position from y plus yOffetScale multiplied by a literal 90. Their width and height already come from STAR_DIMENSIONS. So the offset is only correct while the star size happens to match that magic number. Any change to STAR_DIMENSIONS shifts the stars by the wrong amount relative to their own size. That can push them out of alignment with whatever sits above or below.

I'll replace the literal with STAR_DIMENSIONS in both places, so the offset scales with the star size. Both spots must change together. Otherwise the filled stars would drift off the empty ones they overlay. I'm not adding a separate constant for the offset, since the intent is clearly "a fraction of one star's height". The horizontal layout through startX and offsetX stays as it is. A test should check that empty and filled stars share the same y, equal to y plus the scaled star dimension.